When a file path uses forward slashes, or mixes them with backslashes, the translator gets the file name and folder wrong. The whole path is taken as the name, so the log entry and the output file next to the source come out wrong. Both separators should be handled.

Right now GetFileNameFromPath and GetPathFromPath split only at the last backslash found by InStrRev. With a path like C:/docs/slides.pptx there is no backslash, so InStrRev returns 0. The file name becomes the whole string and the folder becomes empty. Anything built from these helpers then breaks, probably the log text and the translated "fr_" file placed beside the source. My fix is to find the last position of either separator and take the larger of the two. I considered switching to Path.GetFileName, but that would change behaviour for callers in ways I haven't checked. Keeping the Right/Left arithmetic changes only where the split happens.

Edge cases: with no separator at all, both searches return 0. The name is then the whole string and the folder is empty, exactly as today. With mixed separators, the later one wins. I need to confirm that Max resolves in this module to an integer maximum such as Math.Max, through an import or a local helper. A test should feed forward-slash and mixed paths to both functions. It should check the name and folder parts, and check that a backslash-only path gives the same result as before.